When the authentication or authorization server replies without a network error but the body is not a JSON object, the client breaks. The cast fails or yields null, and the following key lookups then fail. Such a reply should instead be handled like any other failed response. For authentication, the caller's callback should receive a failure code rather than the request crashing. Authorization should not crash either.

In callbackAuthenticate and callbackAuthorize, the decoded result of MiniJSONL.jsonDecode is cast straight to Hashtable. If the body decodes to something else, the hard cast throws. If it decodes to null, data_table.ContainsKey throws a null reference. Either way the user callback is probably never reached. The fix is to replace each hard cast with an `as` cast and check for null, which maps both cases onto the existing failure path. Wrapping everything in try/catch would hide unrelated errors.

In callbackAuthenticate I return early after calling callbackUserAuthenticate with -1, matching the code the handler starts from. In callbackAuthorize I add the null check to the existing ContainsKey condition, so code stays -1 and the rest of the handler runs as before. The comment there says callbackMiddleware always gets the raw response. The SSO login box that consumes this needs the same guard, so that a non-object reply shows the reconnection box. Tests should feed in a non-JSON body, a JSON array and the literal null, and confirm that authenticate reports -1 and that nothing throws.